An OTLP headers environment variable whose value contains '=' (for example a base64 token ending in padding, like "token=abc==") is currently rejected as malformed. Such headers are common for authentication tokens. They should parse, with everything after the first '=' kept as the value.

Right now CreateFromPartialEnvironmentVariableValue splits each header fragment on every '='. Any value that contains '=' therefore yields more than two parts. The length check then throws an ArgumentException saying the entry is not a key-value pair. The comment even records this rejection as intended. That is wrong for real tokens, because base64 padding is routine. Only the first '=' should separate key from value. Passing a count of 2 to Split does exactly that. I prefer it to rejoining split[1..] or using IndexOf, because the existing length check and the deconstruction into key and value stay as they are. A fragment with no '=' at all still produces one part and still throws. I also need to fix the comment to describe the new behaviour.

The existing test asserts that "token=abc==" throws, so it has to flip. It should assert that GetValues returns a single OtelHeader with key "token" and value "abc==". That pins down both the first-'=' split and that trailing '=' characters are preserved intact.